The "up limit of pre-invoices per day" spin editor lets users type only two digits, so 100 cannot be entered even though the editor accepts values up to 100. Users need to be able to type 100 directly, the full allowed range.

Right now spinEdit_UpLimitPreInvoiceOneDay has MaxValue set to 100, but Properties.MaxLength is 2 with an "n0" edit mask. Typing stops after two characters, so the largest value a user can key in is 99. The only way to reach 100 is probably the spin buttons, if they are enabled. The editor's own settings disagree with each other, and that mismatch is the whole bug.

I could lower MaxValue to 99 instead, but 100 is clearly the intended ceiling, so I'll raise MaxLength to 3 to match it. MaxValue still caps input, so a three-digit entry above 100 is limited by that bound and not by length. The "n0" mask uses no group separators below 1000, so three characters are enough. A test or manual check should confirm that 100 can be typed, that 101 is rejected or clamped, and that 99 still works. Anything that reads this setting probably needs a look to make sure it handles 100.